The batch upload ignores the export option. Every table reader runs with its default "LE" full read, so the "EQ" export never reads just the rows created or changed today. The caller also gets back only the last table's rows, and the upload marker file is written from an empty set, so it holds no rows at all. I want the option to reach every table. I want all the rows read to be returned and uploaded together. A daily incremental run should pick up only today's edits and new records and merge them into the phone DB files.

Today `BatchLoadIntexKeyTable(string option = "LE")` accepts an option and never uses it. Each `ReadXXX(cmd)` call falls back to its own default "LE", so the "EQ" filters on creation and change dates are dead from here. The results are also thrown away. Every reader's DataSet is assigned to `ds`, and only the final one, LIEFDAT, gets merged into `setnotify`. Then `Upload(new DataSet())` writes the marker with nothing in it. The per-table XML files still come out, but the caller and the upload see almost none of the data.

The fix has two parts. First, I pass `option` into every reader. Second, I merge each reader's result into `setnotify` as it comes back and upload `setnotify` itself. I could keep collecting into `ds` and merge once at the end. That is the same overwrite trap that caused this, so merging each call directly is simpler and harder to break. The readers share one command object and must still run one after another, and they do. The doc comment has to stop saying the option is dropped.

Some edge cases matter. WASTAMM has three client-00 rows holding two keys. The XML file keeps only the later row of the repeated key, but what is returned and uploaded should be everything that was read, so three rows. Under "EQ" most tables read nothing. Their empty tables should probably still appear in the result so the returned set always has one table per name. For the incremental path, the phone DB file for KDSTAMM should end up with the changed row updated, the untouched row kept, and the new row added, not replaced by just today's rows. The merge into the XML files lives in the readers and still needs a look.

In the full-export test, I check the returned set and the uploaded `BatchLoadIntexKeyTable.TOSKY` for every table. WASTAMM should have three rows and every other table two. I add an incremental test: run a full export, update customer 00001 and insert 00003 with today's date, then run "EQ". The returned set should contain all tables. KDSTAMM should hold exactly 00001 and 00003. WDECK should also hold two rows, probably because its fixture data falls on today, and I need to confirm that. Every other table should be empty. KDSTAMM.xml should hold the updated name, the untouched Weber GmbH row, and the new row with its KDKUNDNA.